The vessel enumeration that ends at MarketPlaceActivateText has no members for the marketplace texts and flags that screens now need. These include the "activated" and "enabled" wording, item text and mapping, and the purchase basket and requisition indicators for enabled, activated and mapped items. Callers cannot resolve these keys through the enumeration metadata today. They need entries whose name and key are the same string, like the members already there.

Right now the enum in the EvraTo.DataServices.Shared.Enumerations.Vessel namespace ends with MarketPlaceProductItemName and MarketPlaceActivateText. Each member carries an EnumValueData attribute where Name and KeyValue are both the member's own identifier. Marketplace screens need to look up more labels: activated and enabled states, item text, item-mapped status, the purchase basket requisition variants for enabled, activated and mapped, a MarketPlaceEnable entry and an ActivatedText entry. With no members for these, callers would have to hard-code the strings, which undercuts the point of the metadata. I'll append nine members and keep the Name-equals-KeyValue convention. MarketPlaceActivateText gets a trailing comma so the list continues.

I'm appending at the end and not inserting near related members because appending leaves existing ordinals unchanged. That matters if anything stores or compares the numeric values, which probably needs a quick check. Plain identifiers such as Enabled or ItemText look generic, but they live inside this one enum, so there's no clash with other types. Whether lookups go by KeyValue or by Name still needs confirming on the consumer side. A test should round-trip each new member through the EnumValueData lookup, check that Name and KeyValue match the identifier, and check that the ordinals of earlier members haven't shifted.